CodedException refers to its error code type through an unclear qualifier, TxHlsYP7sQhDlZrjS9T.ErrorCode, in its field, its accessor and its constructor default. This makes the public signature hard to read. Refer to ErrorCode plainly so callers see a clean API, with behaviour unchanged.

Right now CodedException stores a `code` field, returns it from GetCode, and takes it as an optional constructor argument that defaults to Unknown. Every one of these spells the type as TxHlsYP7sQhDlZrjS9T.ErrorCode. That qualifier is an unclear name, and it leaks into the public signature of GetCode and the constructor. Anyone reading or calling the class has to know about it. What I want is the plain ErrorCode in all four places, keeping the default at ErrorCode.Unknown so behaviour stays the same.

This only compiles if ErrorCode resolves without the qualifier. Since no other code file changes with this, ErrorCode is probably already reachable from the ParseFaults namespace or through an existing using, but I still need to check that it does not clash with another ErrorCode. The edit does not change the type, so callers that pass codes should be unaffected. A test should build the exception without a code and check that GetCode returns Unknown. It should also build one with an explicit code and check that GetCode returns that code.